In NetBossProcess, two local variables have throwaway names. One holds the random roll that picks between escaping and attacking, and it is called tempRandomNum. The other holds the flattened direction used to turn toward the target, and it is called temp. Give them names that say what they hold so the boss logic reads clearly. Behaviour must not change.

In the action-choice block, the boss draws UnityEngine.Random.Range(0,100) when it is neither attacking nor escaping. A value under 25 sets isEscape, and 25 or more sets isAttack, which gives the 25%/75% split the comment describes. The rotation helper projects heading onto the XZ plane and returns early if that vector is zero, because LookRotation cannot use it. Otherwise it calls RotateTowards with a step of 720*Time.deltaTime*0.5f. Neither name tells a reader what the value is, so I'll rename them to actionRoll and direction. The same cleanup is happening in neighbouring scripts: players and monsters in NetEliteBoom, levelGap in CannonAIProcess.

This is a pure rename. I keep both separate if statements rather than merging them into an if/else, so the structure stays exactly as it is. The bounds (< 25, >= 25), the zero-vector guard and the turn-rate expression stay untouched. Both variables are locals, so nothing outside these methods needs to change. A test, if any, would fix the roll thresholds at 24 (escape) and 25 (attack), and check that a target straight above leaves the rotation unchanged.